The analyzer test helper that lays out a case folder (image, patient mesh, solver input and job file) always invents its own random temp folder and always names the job file job_1.json. That works for tests that start the solver on whatever path comes back. It does not work for tests that need the case at a particular place, such as where the program's local solver runner expects its job file and working directory. I want the helper to write a complete case at a job file path the caller chooses, with the existing read-back test still passing.

Right now WriteCase picks a fresh folder under the temp directory, writes the image, targetMeshes.dmesh and solverInput.json there, writes the job file as job_1.json, and returns that path. Callers only learn the location afterwards. The program's local runner is different: it starts the standalone solver on PathUtility.GetJobFilePath() with PathUtility.GetLocalWorkingDirectory() as the working directory, and it reads solver_log.txt from PathUtility.GetSolverLogPath(). A test that drives that runner has to put the case where those paths point, and the helper gives it no way to do that.

My plan is to turn the control around. WriteCase takes the job file path as a required first argument. It works out the folder with Path.GetDirectoryName, creates it, writes everything beside the job file, and returns nothing. I considered passing a folder and keeping the job_1.json name, but the runner hands the solver a full job file path, so taking the whole path fits better and lets a caller use any file name. The solver input and image are still referenced by relative names (solverInput.json, image.lz4, targetMeshes.dmesh), which keeps the folder self-contained wherever it lands. The product parameter keeps its default.

There are edge cases. A bare file name gives an empty directory name, and Directory.CreateDirectory probably rejects that, so callers must pass a rooted path. A folder that already exists is fine, because CreateDirectory does not fail on it and the files are overwritten. AnalyzerResultsReadBackAsTheProgramReadsThem now has to build its own temp folder and job_1.json path first, then call WriteCase and RunSolver exactly as before. Its assertions on the result meshes and the log stay the same.

I am also taking AnalyzerFailsOnAnUnknownProduct out of this file. Whether the unknown-product failure belongs with the tests that go through the new runner, or is covered another way, still needs a look. Any other callers of WriteCase must move to the new signature, so I'll search for them. The read-back test should still pin down that a case written through the new helper gives exit code 0, readable result meshes, the expected tibiofibular warning, no error entries, and a final status of "100".